The example's command runner can only press one finger per "touch" line, so tests can't hold several fingers down at once. Its "show" output also never says which sounds are playing. Mechanics tests need multi-finger input and a way to check which audio clips are playing.

Right now the "touch" case reads exactly one triple from words[1..3] and calls Input.HostTouch once. Any extra numbers on the line are silently dropped, so a second finger needs its own command line. I'll loop over the words in groups of three, starting at index 1 and stepping by 3 while i + 2 < words.Length. A trailing incomplete group is then skipped instead of throwing, and a single-finger line behaves exactly as before. "lift" can stay as it is, since it already takes one id per line.

For "show", after the ball lines, I'll go through every AudioSource from FindObjectsOfType. For each one with isPlaying set, I'll print "audio <path>: <clip name>" using the existing Path helper. That lets a test assert, say, that a saver sound plays. One assumption: a playing source always has a clip. A test should check a saver-box audio line after its trigger, and that single-touch shooting still works.